The circular panel's custom properties FirstAngle, CircularPanelAngle and CenterAngle are still declared under the old part-type category. Property handling elsewhere now reads and writes them under PartEnumType.Visual. Because of the mismatch, the panel's angle properties are not tied to the values the model actually stores. They should be declared under the same category the rest of the extension uses.

Right now the custom property declaration builds three view models for the circular panel's angles. Each gets PartEnumType.Design, and its wrapper property infos are also looked up with PartEnumType.Design plus the property name. The rest of the extension is moving to PartEnumType.Visual. The circular panel's setter code now matches stored PropertyModel entries by name and PartEnumType.Visual, and it seeds missing entries with that same type. The carousel-style event triggers, the stroke action and the width/height lookups are switching to Visual too. If I keep Design here, the declared properties would probably sit under a different category than the entries the model creates. A lookup keyed on type would then miss them, or create duplicates.

The fix is to pass PartEnumType.Visual both to the view model constructors and to GetWrapperPropertyInfos. The two have to agree, because the wrapper info is found by part type and exact name. The names stay the same. A test should declare the properties and check that all three carry Visual. It should also check that wrapper infos resolve for FirstAngle, CircularPanelAngle and CenterAngle under Visual.